The admin code reaches into user records and window-placement settings through inconsistent, unclear member names, such as `userDefaultFileBasePath` and a placement field called `outputText` that is passed as a splash-screen position. The user and settings members should have clear, consistently cased names, and every caller should compile and behave as before.

Here, `SaveUser` forwards `user.userName`, `user.userPassword` and `user.userDefaultFileBasePath` to `AddUser`, the users loader keys its dictionary on `user.userName`, and the splash screen gets `settings.placement.outputText` when `showGridLines` is set. Why a field named `outputText` carries the splash position is unclear. Elsewhere the form reads `dialog.user.Username`, a different casing again. The members are probably being reshaped into properties (`UserName`, `Password`, `RootFolder`, `WindowLocation`) alongside the form's switch to real events and an `IsConnected` property. So renaming call sites is the whole job here. Adding compatibility aliases would keep two names alive for the same data, so I avoid that.

The argument order into `AddUser` must stay name, password, root folder, filter, enabled. Keying on `UserName` keeps today's duplicate-key behaviour. The User constructor and the splash overload still need a look for other callers. Tests should pin the `AddUser` argument mapping and the dictionary keys.